The wyvern often attacks facing the wrong way. When it fires an air ball, starts a ground attack or closes in on a target, it turns the wrong way for targets on its left, and sometimes too far for targets on its right, so it misses targets it should hit. It should face the target squarely before every attack. Also, the landing flight that follows the air-ball volley sometimes gives up well before its 30-second limit, and so does whatever state follows a flight. Each flight, and the state after it, should get its full time.

Today each facing step in the wyvern calls RotateTowardsPosition with a turn speed of 360, takes Mathf.Abs of the result and rotates the transform by that amount. In Fire_Air_Ball the comment says the wyvern first turns toward the target and then turns further by the absolute angle. So the call probably already turns the body, and the extra Rotate either overshoots or, for a target on the left where the angle is negative, turns it the wrong way. The attack branch has the same pattern, and the chase branch rotates by _rota_value_abs when it switches to Attack. Dropping the sign is the main bug; doing a turn twice is the second.

The fix is to rotate once by a signed angle that does not turn the body while it is worked out. In Fire_Air_Ball I can call RotateTowardsPosition with speed 0, which only measures the signed angle, and rotate by that. In the attack and chase branches I use Angle(), which should give the signed angle to the current target without turning anything. I still need to check that it measures the yaw the same way RotateTowardsPosition does. The easy fix would be to remove Mathf.Abs and keep the speed of 360, but that still turns the body twice, so I won't do that. The Gorilla, Gorilla_KingKong and Demon attack scripts have the same absolute-value turn and get the same Angle() treatment.

The timer problem comes from check_time. Start_Legs_to_Air resets it but the volley's switch to Flying_Target does not, so when the volley ends and the wyvern switches to Flying_Target, the time spent in Flying_Attack still counts toward the 30 limit. I reset check_time on that switch and again when Flying_Target hands off to monster_States_next, so Legs_to_Landing also starts from zero. The comment about the 30-second limit needs rewriting to match. One edge case stays as it is: when no player was found, the aim point is Vector3.zero and Fire_Air_Ball still returns early.

A test should put targets on both sides of the wyvern, including close to 180 degrees behind it, and check that after the facing step its forward points at the target within a small tolerance. It should also check that a Flying_Target that starts right after a long Flying_Attack runs for the full 30 units of check_time, and that check_time is zero when the next state begins.